Dropping a stored procedure from the ODBC query list doesn't work today, because it always issues DROP VIEW even for procedures and so the statement fails or targets the wrong thing. Procedures should be dropped with DROP PROCEDURE, and views should keep getting DROP VIEW.

GetDropSql on the query node always starts the statement with "DROP VIEW " and then appends the object name from TrlScheme.ObjectName(this). If the drop options ask for a constraint mode other than None, it also adds a trailing clause such as CASCADE. The node already keeps _type, which can be QueryTypeEnum.Procedure, but nothing in this method reads it. So a procedure gets a view-drop statement, and even the doc comment says it always emits DROP VIEW. The smallest fix is to pick the keyword from _type and leave the name and option handling alone. I'll also update the summary comment.

One thing I haven't checked is whether CASCADE or RESTRICT after DROP PROCEDURE is valid on the target ODBC drivers, so that still needs a look. A test should check that a procedure node gives "DROP PROCEDURE name", that a view node still gives "DROP VIEW name", and that the option suffix is still appended for both.